Several test classes carry their own private copy of the same small helper. It creates a node under a parent transform by path and attaches a component of a given type. The shared `Scenes` test helper already has that exact logic, but keeps it private. So `SetOrderTests` and `DashboardTests` each re-declare it, and any change to how test scenes attach components has to be made in several places. I want one shared, callable version in `Scenes` that every test class uses. The tests should keep building exactly the same scene hierarchies as today.

Right now `SetOrderTests` declares a private static generic `add<T>(Transform parent, string path)` constrained to `Component`. It calls `Scenes.node(parent, path)` and then `AddComponent<T>()` on the resulting game object. `DashboardTests` has a byte-for-byte identical copy. `Scenes` has the same method too, with the same body, but with default (private) access, so the test classes couldn't reach it. That is probably why the copies exist.

The simplest fix is to make the `Scenes.add<T>` method public and delete the local copies. I could instead move the helper into a shared base class for the tests, or make it an extension method on `Transform`. But `Scenes` is already the place tests go for `Scenes.node`, and the method already lives there. Exposing it keeps call sites reading as `Scenes.add<Button>(page, ...)`, which matches the existing `Scenes.node(page, ...)` calls. The signature and body in `Scenes` don't change, so behaviour is identical.

In `SetOrderTests`, every call to the local helper becomes `Scenes.add`. That covers the CanvasGroup loop over the footer, container and power parts and the Button loop over the header, tab and footer paths. It also covers the `team_name_ap` Text, the `PlayingElevenController` whose transform becomes `playing_eleven_panel`, and the `HorizontalLayoutGroup` on "Content". Finally it covers the opponent `LocalPlayerCard` Button, its child Texts and its Info Button. `DashboardTests` gets the same treatment for its HUD buttons, bottom-menu buttons, shop, popup parts and chest parts. One edge case is name resolution: once a local `add` is removed, an unqualified call left behind would not compile, rather than silently resolving to `Scenes.add`. So the compiler will catch any missed site. I should probably still search the rest of the test project for other private `add<T>` copies.

No new test is needed, since this is a pure refactor. The existing `ALineupWithAnOpponentShowsTheOpponentsBattingOrder` and the dashboard tests must still pass unchanged. That confirms the shared helper builds the same nodes and attaches the same components as the local copies did.